The Python script step's graph detail view shows no plot. The data gets filled in, but the view never picks up the graph model. The detail view should display the "Graph" plot with the step's results as soon as it opens.

In the PythonScriptStepDetailsGraph constructor, DataContext is set to the control itself before GraphPlotModel is assigned. The comment there claims the binding reads the model only once, when the view renders it. The view binds its plot's Model to GraphPlotModel, though, and that binding is evaluated when DataContext is set. At that moment GraphPlotModel is still null. GraphPlotModel raises no change notification, so the later assignment is never seen. FillGraph then fills a PlotModel that nothing displays.

One option is to add change notification to GraphPlotModel. That is more machinery than needed, because the model is assigned only once, in the constructor. I will create the PlotModel first, then set DataContext, then call FillGraph. FillGraph mutates the model that is already bound, so the order relative to it is fine. The misleading comment gets rewritten to state the real constraint. A test should build the control from a result and check that the bound plot's Model is the same instance as GraphPlotModel and is not null.